The back-office POS terminal list no longer compiles because its service proxy now lives in a different namespace. It should bind to the relocated proxy, as the other base list pages do, so the client builds and the POS terminal list keeps working.

Today PosInfoQueryResultAction passes a bare PosInfoQueryResultServiceProxy to ReportBasePager and relies on the file's using directives to resolve it. The sibling actions are being pointed at the proxies under ZalmeZa.Base.Proxy, so this bare name probably no longer resolves or now resolves to the wrong type. I will fully qualify the generic argument instead of adding a using for the new namespace. BranchInfoAction, PriceNameSetListAction and the others take the same approach, and a namespace-wide import could make other short names in this file ambiguous.

The file also aliases StringHelper to CarpaServer.Base.Util.StringHelper and Resources to CarpaClient.Common.Resources.POS. I plan to drop both, which is only correct if nothing in the class still uses StringHelper or Resources, or if those targets have moved. I need to search the whole file before deleting them. The checks that matter are that the client compiles and that opening the POS list still loads rows and runs the button handlers through the proxy.